When forcibly opening a project fails partway through, for example because user.xml is corrupt, the manager appears to stay holding the workspace home and workspace. A retry on the same manager after fixing the file is then probably refused. A failed attempt should leave nothing open, so a retry can succeed.

The forced-open test already shows that a call on a missing path returns FILE_NOT_FOUND and the same `cForce` instance can then open the real project. The failure I suspect comes later. `OpenProjectForcibly` probably opens the home and then the workspace, then converts the project data. When that conversion hits a malformed file it returns UNEXPECTED but leaves the home and workspace recorded as open. The next call then trips over its own leftovers. I plan to make the error path close only what this call opened before it returns. The other option is to close everything at the start of each call, but that would tear down a home the caller legitimately has open. This fits the related fixes elsewhere: batches that release their lock when the first read fails, and a refused `OpenWorkspacehome` that keeps the current path.

The test needs to pin down the retry on the same instance. It saves the bytes of user.xml, overwrites the file with "<broken" and asserts UNEXPECTED. It then restores the original bytes and asserts that the next `OpenProjectForcibly` on the same project returns 0. The existing checks of row data and checkout state afterwards then confirm that the recovered open behaves normally.